The DbField attribute can only take its size, scale and flags positionally. Mapped classes can't say MaxLength = Int32.MaxValue for a long text column or set Flags as a named argument. They also can't declare the column value that means "none", such as "-1". These should be writable directly on the attribute.

Right now DbFieldAttribute keeps Size and Flags as readonly fields, and they are set only through constructor chains like DbFieldAttribute(FieldFlags) calling this(-1, flags). C# named attribute arguments need public writable fields or properties, so Size and Flags can't be named at all. I'll make Flags a public property with a setter. Size stays internal, because FieldDef reads it and -1 still means "not given". I'll drop its readonly so that MaxLength and Length can act as named aliases over it; both write the same value. For the "none" value I'll add a DefaultValue string property kept as text. I'll also add a (flags, onInvalid) constructor that assigns it, so existing positional usages still compile.

Scale stays readonly for now. If MaxLength and Length are both set, the last one assigned wins, which is fine since they are the same quantity. Whatever reads DefaultValue, probably FieldDef or the provider, still needs checking so the text gets converted to the member's type. A test should check that MaxLength = Int32.MaxValue reaches FieldDef.Size, that leaving the size out still yields -1, and that both DefaultValue and Flags from the new constructor arrive intact.